The data-access classes now name their where and order-by filter options after the indexes, keys and custom-clause members they represent, and several of the old names no longer exist. This file still selects filters by the old names: the user-default lookup by user and company, the period-detail read ordered by start date, the sample-data check on GL, and the recurring-entry lookup. It needs to build again against the current classes. Each of these queries must select exactly the same rows, in the same order, as before, so startup, period checks and recurring entries behave as they do today.

Four places here pick a filter before calling Open. UserDefault filters on sUserId and sCompanyCode through a named filter. PeriodControlDtl filters on sCompanyCode and orders by the custom order-by text, which is set to dtStartDate. GL and Recur each select a custom where filter and supply their own WHERE text through VALNOLIAWhereCustom. The member names used for these, sUserIdAndCompanyCode and Custom, are no longer among the filter options, so the code stops compiling even though the queries themselves are fine.

The fix is to point each call at the member that now means the same thing. For UserDefault that is the index-named filter IX_jalrabexUserDefault, which I expect covers the same user and company columns; I should confirm that before relying on it. For the period-detail ordering it is VALNOLIAOrderByCustom. For GL and Recur it is ISCDWhereCustom. Other callers are moving to VALNOLIAWhereCustom for the same purpose, so I need to check on each class that the member I pick is the one that actually makes the query use the VALNOLIAWhereCustom text. If it isn't, the query would fall back to some other condition without any error. I am not touching the hand-written WHERE strings, the sqlText quoting, or the order-by value. The goal is a rename only, with no change in behaviour, so this is not the time to rewrite those queries.

The same renames affect other screens: CD detail lines, company lookup, period control and invoice status, so those need updating too. Many filter properties appear to be flag enums combined with |. Picking the wrong member would therefore still compile and only show up at run time. A test should check that each of these four reads returns the same rows as before, and that period details come back in start-date order.